When several dispensers are configured, saving the dispenser configuration in the service UI never records which of them dispense colour. Saving just succeeds and nothing changes. On save, the user should be asked to tick the colour dispensers from the list of active dispensers, and the choice should be stored. Closing the list without confirming should leave the current set as it is. Setups with a single dispenser should save as they do today.

The dispenser list pop-up already does most of what I need. On load it takes ConfigHelper.DriverAllDispenserInfos and keeps only entries whose DispenserState is "1". It pre-ticks the codes found in the default list and ignores codes it cannot find. cbCheckAll sets IsSelected on every listed entry. The config page's SaveConfig is empty, so I will open this pop-up from there when drivermanagecontroller.MultiDispenser is set. If ShowDialog returns true, I write ColorDispensers as the comma-joined codes of the entries with IsSelected set. That relies on the pop-up ticking the same instances that ConfigHelper holds, which I believe it does because it adds them from tmp without copying.

The config page imports both SollaTra.ColorExpert.Service.Manage and SollaTra.ColorExpert.Driver.Config. The bare name DispenserInfo is probably ambiguous once both are in scope. I will write Manage.DispenserInfo in both files rather than add an alias or rename a type, because that is the smallest change and it reads the same everywhere. One edge needs a look: IsSelected on entries the pop-up does not list, such as state "2" or "3", may be left over from earlier. Those entries would still feed into the joined string. A test should check three things: confirming stores exactly the ticked codes, cancelling leaves ColorDispensers unchanged, and a single-dispenser setup never opens the dialog.